Loading fits crashes when a shot has no style, or its style has no sub-style list, because the code enumerates a null collection. It also fails when no content comes back at all. Both cases should end quietly: no fits added, or the no-content state shown.

Today the loader takes the first style from shot?.Styles and runs foreach over style?.SubStyle. If the style or its SubStyle is null, the foreach gets null and throws. The comment above it even admits that it expects both to be present. The failure branch checks content.RequestFailed, which dereferences content, so a null content throws there instead of setting NoContentFound.

I'll guard the enumeration with a null check on style?.SubStyle and only loop when it is non-null. Inside the loop, style is then known to be non-null. I'd rather do that than swap in an empty sequence with a null-coalesce, because the style's Name, FormattedCost and Colour are read per item and need the narrowed reference. The later style-with logic and the LoadFitsComplete call stay as they are, so a style-less shot just contributes zero sub-styles. I'll also make the else branch treat a null content like a failed request. That condition only runs when the branch above it is not taken, and I should check that the first condition doesn't itself dereference content. Tests should cover a null style, a null SubStyle list, and null content setting NoContentFound without throwing.